The header comment on the UI script names the wrong methods as its dependencies: StoreEventOpen/StoreEventClose and PlayerEventInteraction/PlayerEventDeath. The comments should name the static methods that StoreEventHandler.cs and PlayerEventHandler.cs actually expose, so readers are not sent looking for methods that don't exist.

The top of this UI file lists its dependencies in comments. One line correctly cites FireGameEventUpdateUI() from GameEventHandler.cs. The store and player lines cite StoreEventOpen(), StoreEventClose(), PlayerEventInteraction() and PlayerEventDeath(), without the "Fire" prefix. The handlers probably expose the prefixed names now, as the game handler does, and the comments were never updated. Anyone who searches for the old names finds nothing, which defeats the purpose of the note. I'll rename them to FireStoreEventOpen(), FireStoreEventClose(), FirePlayerEventInteraction() and FirePlayerEventDeath(). That matches the existing GameEventHandler line.

This is a comment-only edit, so behaviour does not change and there is nothing to test. Before writing the new names, I still need to check that those four methods exist with those exact names in the two handler files. Nearby stale comments are being fixed in the same pass: the EnemyController summary now points at onGameNewRound in GameEventHandler.cs, and the CameraRecoil note now reads "Weapon fired".